IniFile_Read carries a counter, intRet, that is set to zero twice and incremented after several settings but never read or returned. It clutters the method and misleads readers into thinking it reports something. The method should read the same settings without this dead bookkeeping.

In IniFile_Read, intRet is declared as 0 and reset to 0 before the AppPath read. It is then incremented after the AppPath, CSVPath and ViewSort blocks. Nothing in the method reads it afterwards. The method is void, so the count never leaves it. It looks like the remains of a plan to return how many items were loaded, but no caller can see it. Wiring it up as a return value would change the signature and give callers something they don't use, so I'll delete it: the declaration, the reset, and each increment. The GetPrivateProfileString calls, the uint r results, the buffer clearing and the IniFile_Write fallbacks all stay as they are. Other sections later in the method may have their own intRet++ that needs to go too.

This matches a cleanup elsewhere in the project that drops single-use locals. Examples are the checksum temporary and the database path strings built from Application.StartupPath. No test should change behaviour. A sensible check is reading an ini file with some keys missing and confirming that the same values load and the same defaults get written back as before.